The share screen's helpers for opening and closing a combo box's list, `ShareForm.DropDown` and `ShareForm.DropUp`, only give the combo box focus. The list never actually opens or closes, so callers that rely on them get no visible effect. They should really open and close the drop-down.

Test coverage is also thin here. The loading popup is only checked in its full-screen mode when raised from a worker thread. It should also be checked in the partial mode, including where that popup ends up on its parent.

Today `DropDown` and `DropUp` each call `comboBox.Focus()`. They then read `Platform.IsDesktopWindows` into a local that nothing uses. Neither touches `DroppedDown`, so the list state never changes. The direct fix is to set `DroppedDown` to true in `DropDown` and to false in `DropUp`, right after focusing. I prefer this to simulating a key press to toggle the list. The property is explicit and works the same on every call. It also gives a test something deterministic to read back.

To pin this down, I extend the share form close test. It builds a `ComboBox` with a couple of items, adds it to the `Shared` form, and shows the form. It then asserts that `DroppedDown` is true after `DropDown` and false after `DropUp`. The test adds the combo and items before `Show()`, because the drop-down probably only takes effect on a combo that has a handle and something to list. The existing checks that `Close_Click` hides the form without disposing it stay as they are.

For the loading popup, the worker-thread test currently exercises only `ShowLoading(parent, true)`. I loop over both values of `full`. In each pass I open the popup and check that it is visible with the "로딩중입니다." label. When `full` is false, I also assert that it sits at (85, 90). I then hide it from the worker and dispose it, so the next pass's `OpenForm` finds a fresh instance. The parent becomes a `PadForm` instead of a plain `Form`. The non-full placement is probably tied to that form's layout, so the expected point only makes sense against it.